When one of the two parties is chosen for the form, its NIP, PESEL and REGON are filled in correctly, but the party name comes from the other party. The name must match the identifiers, or the document names the wrong taxpayer.

Both branches of the condition fill numerNip, numerPesel and numerRegon from one party. The branch that reads from podmiot2 sets podmiot to nazwaPodmiotu1. The else branch reads from podmiot1 but sets podmiot to nazwaPodmiotu2. The names are crossed, so whichever party is picked, the output pairs that party's identifiers with the other party's name. Both branches are wrong in a mirrored way, so the only fix needed is to swap the two name assignments. I'm not changing the condition, because the identifier assignments already agree with it, which tells me the condition itself is right.

It would be cleaner to take the party object once and read its name and numbers together. But the names come from separate nazwaPodmiotu variables rather than the party objects, so I'll keep the minimal swap. I should still check how nazwaPodmiotu1 and nazwaPodmiotu2 are built, to make sure their numbering really follows podmiot1 and podmiot2. A test should cover both branches and confirm that podmiot always belongs to the same party as numerNip, numerPesel and numerRegon.